The OIV install tests do not test the installer the App actually runs. They build their own service chain by hand, and the history store gets no DLC list service at all, with a comment saying that part "is not written yet". They also set up their own fake game folder, separate from the shared test game that the other install tests use. I want these tests to get the OIV service exactly as the App wires it, and to run under the same conditions as the other App-level tests. A green run should mean that the real composition installs OIV packages correctly.

Today the constructor of OivInstallTests makes a temp directory and writes an empty GTA5.exe into it. It creates update/update.rpf with CodeWalker and writes common/data/dlclist.xml inside, holding the single mpbeach item. Service() then builds an OivInstallService out of a fresh AppLogger, a ModManager with a BackupManager and a null DLC service, and a Gen9ConversionService. The comment there says DlcListManager is not written yet. It exists now: the history and vehicle tests call it through IDlcService2. So the null hides part of the real wiring, and the tests pass against a composition that the App never builds.

The neighbouring tests already follow one pattern. AddonContentTests, HistoryTests and VehicleInstallTests take their services from AppServices.Get<T>(), set up the game with TestGame, run as [AvaloniaFact], and join the PageViewsTests collection. I'll move this class to the same pattern. Service() becomes AppServices.Get<IOivService>(). The hand-built game folder becomes a TestGame seeded with the same dlclist.xml text, so the first test's starting state does not change. The asserts read _game.Path, _game.ModsArchive and _game.GameArchive instead of building paths to the two update.rpf copies by hand. That cuts the duplicated RPF setup and keeps one definition of what a fake game looks like.

I could instead keep the hand wiring and just pass a real DlcListManager in place of the null. That fixes the null but still leaves the test guessing at the composition. The next constructor change in the App would then break nothing here, even though the real container would differ. Taking the service from the App's container is the only way the test tracks what ships.

Joining the PageViewsTests collection matters because the App's container is shared process state. The other classes call AppServices.Select(game) and FreeSession() on it, and xUnit would otherwise run those classes in parallel with this one. Being in the same collection puts all of them on one serial queue. [AvaloniaFact] probably matters because resolving App services, or code behind them, expects the Avalonia headless app and its dispatcher to be running. The other tests use it for the same reason. OivInstallTests does not select the game or start a session, though. The GameInstallInfo still carries GamePath = _game.Path directly into InstallOivSelectionAsync. I need to check that the OIV path reads nothing from the selected install that an earlier test could leave behind.

The package directory stays as it is. It still holds x.txt and dlclist_extra.xml, and Manifest still parses the content node through the loader. Dispose now calls _game.Dispose() and still deletes the package directory. One point needs a look: with a real DLC service behind ModManager, recording history might now touch dlclist.xml or the mods archive. The first test's exact expectation of mpbeach then extra could be sensitive to that.

The tests should keep pinning down what they already check, now against the real service. x.txt lands in scripts with its content intact. The mods copy of update.rpf gains extra.xml and a dlclist.xml whose Items are mpbeach followed by extra. The game's own update.rpf has no extra.xml. In the second test, an archive that is missing and marked as not creatable fails the install and leaves no mods/update/x64 folder.